When a proto file is restored from a generated `_pb2.py` module, bounded extension ranges come out one too high. A message declared with `extensions 100 to 199;` is written back as ending at 200. This claims a field number the original never reserved, so the restored file no longer matches its source. Open-ended ranges such as `1000 to max` are already fine. Bounded ranges should print their true last number. The full restored output should also be checked end to end, however the command is invoked.

In the code generator, when `message.IsExtendable` is true, it writes the extension range from `message.ExtensionsRange`. If `End` is at or beyond 536870912 (2^29, one past the largest field number), it writes "to max". Otherwise it writes `End` as it is. But `End` is exclusive: it is one past the last number in the range. The "max" check already treats it that way, since it compares against one past the largest field number. The bounded branch doesn't, so every bounded range is off by one. The fix is to write `End - 1` in the bounded branch and leave the "max" threshold alone. I'll also reword the comment so it states up front that `End` is exclusive, so the two branches read consistently.

I considered adjusting the value where `ExtensionsRange` is filled in, so that `End` would become inclusive. That would shift the meaning of the field for anything else that reads it, and it would break the 2^29 comparison. Keeping `End` exclusive and correcting only at the print site is the narrower change. A range that ends exactly at 2^29 still maps to "max", and that behaviour doesn't change.

The existing tests only compare simple outputs, so I want one test that pins down a whole restored file. It needs a sample module, probably a new fixture next to the others, covering enough features that formatting regressions show up: an enum, nested types, defaults with hex comments, packed fields, a custom field option, a nested extend, a bounded range (100 to 199) and an open range (1000 to max). The test should compare the written `sample.proto` exactly and check the console line. It should be a theory over the bare path and both flag spellings, using the file's existing `Run` helper and `dir`.